Two names in the DeviceUpdater form mislead readers. The helper that toggles a control's Enabled state calls its boolean parameter "text", and the Check button's click handler is named as if it were async when it is not. Rename both so the code reads truthfully and is easier to maintain.

WriteTextEnable takes a bool called text and assigns it to control.Enabled, either directly or through this.Invoke when control.InvokeRequired is true. The name is probably left over from WriteTextSafe, which really does take a string. I'll rename the parameter to enabled. The bool is only used inside this method, and positional callers are unaffected. I should still search for any named-argument calls, because those would need updating.

button1_ClickAsync is a plain void method that calls CheckUpdate(updaterType) synchronously. The Async suffix implies there is an awaitable here when there isn't. I'm renaming it rather than making it truly async, because that would change behavior and is beyond a naming cleanup. The designer code in the same file subscribes it via new System.EventHandler(this.button1_ClickAsync), so that line must change in step or the build breaks. No behavior changes, so there's nothing new for a test to pin down beyond the form still building and the Check button still running CheckUpdate.